The job monitor's count updates can still be pushed to the view after the component has been shut down. The model raises happy-count and sad-count callbacks, which may come from a worker thread, and these get marshalled to the view even while shutdown is running or after it has finished. That can touch a view that is being torn down, and the failures are intermittent. Once shutdown begins, late model callbacks should be ignored. Initializing the component again should let updates flow as normal. Behaviour while the component is running should stay the same.

Today the two model callbacks, jobMonitorModel_updateHappyCounts and jobMonitorModel_updateSadCounts, check jobMonitorView.InvokeRequired. Off the UI thread they call BeginInvoke with the matching Update method; on the UI thread they call it directly. Nothing tells them the component is shutting down. ShutDown calls jobMonitorView.ShutDown(), and a model callback can arrive on a worker thread during or after that. It then calls InvokeRequired and BeginInvoke on a view that is being torn down. BeginInvoke on a control whose handle is gone probably throws, and a direct call would update a dead view. Because the timing decides whether it happens, the failure is intermittent.

The fix is a shutdown flag plus a lock that both sides share. ShutDown sets the flag under the lock before it touches the view. Each callback takes the same lock, returns early if the flag is set, and otherwise does the InvokeRequired/BeginInvoke dispatch while still holding the lock. That last part matters. If a callback only checked the flag and then released the lock before dispatching, ShutDown could slip in between the check and the BeginInvoke, and the race would remain. I considered unhooking the model's events in ShutDown instead. That does not help a callback that is already running, so the flag is still needed. Holding a lock around BeginInvoke is fine because BeginInvoke does not wait for the UI thread. The direct path runs on the UI thread, and ShutDown probably runs there too, so nothing should deadlock. A synchronous Invoke under the lock could deadlock, so I keep BeginInvoke.

Initialization creates a fresh jobMonitorView and must clear the flag under the lock. That way a shut-down component that is initialized again accepts updates. The flag is cleared at the same place the view is created, which is before the count handler is attached and before Initialize starts the update timer. One edge case remains: a BeginInvoke queued just before ShutDown can still run on the UI thread afterwards. Guarding that would take a check inside the view's Update methods, and that code still needs a look. I am not changing the view here.

A test should call ShutDown and then raise both model callbacks from a background thread. It should assert that the view gets no update and that nothing throws. It should also raise callbacks before shutdown, from a worker thread and from the UI thread, and assert the counts still arrive. A third case should shut down, initialize again, and confirm updates resume.